The auto-judge dialog of the find-exterior-walls tool offers a single option labelled "SoftWall". Whether it is ticked or not, the run ends up as the Agent judgement, so the label tells the user nothing true. The tool now decides exterior and interior walls from the storey's rooms. The dialog should offer that as a clearly named choice ("按房间判断", judge by room). Confirming it, or confirming with nothing ticked, should run the room-based judgement, so the dialog matches what the tool actually does.

Today the AutoJudgeWindowViewModel constructor builds ModeCollection with one JudgeModeViewModel. It is named after ExecuteMode.SoftWall, has ModeId 0 and starts checked. ConfirmExecute sums the ModeIds of the checked entries as flags and casts the sum to JudgeMode. A result of 0 is replaced by JudgeMode.Agent. Because the only entry carries 0, every path leads to Agent, and the comment above the collection admits this. The entry is a placeholder that misleads the user.

I will give the single entry a readable name, "按房间判断", and set its ModeId to the room mode, JudgeMode.ModeWithRoom. I will also change the zero fallback to that same mode, so both the ticked and unticked cases run the room judgement. I am keeping the flag-sum structure rather than replacing it with a direct assignment. It still allows more modes to be added later. Its known quirk stays as it is: a value that appears in two checked entries is counted twice, and with a single entry that cannot happen. The comments about Agent need rewording to match the new behaviour. The Views using directive is probably unused here now, and I'll drop it if the build agrees.

ModeWithRoom has to exist in JudgeMode, and whatever consumes ModeResult must understand it. That consumer is probably the rewritten FindExternalWallsViewModel, which judges walls from the rooms they bound and leaves walls flagged ManualSet alone. I still need to check that hand-off. A test should confirm that ModeResult is ModeWithRoom both when the entry is checked and when nothing is checked, and that Agent is never produced.